When the red team is driven by the VR handles inputter, processing its input probably fails, because the handles exist only for the blue team and red never looks them up. A red team set up this way should leave its rods untouched every frame.

The constructor looks up the handles and samples the parent's z only when isRed is false. ProcessInput, however, reads the handles on every call whatever the team. For a red instance those references are probably never assigned, so each frame likely ends in a null reference, or at best drives red rods from nothing. The constructor's comment even says ProcessInput reads them every call, which is the gap I need to close.

I could look up handles for red as well, but only blue has physical handles, so there is nothing to find. I could also null-check each handle, but the team is the real reason they are missing. So I'll return at the top of ProcessInput when isRedTeam is set, and trim the constructor comment. The blue path stays as it is. A test should build the inputter with isRed true, call ProcessInput, and check that no exception is thrown and that the red rods' sticks keep their earlier values.